When an operation asks a yes/no question and progress or a message is displayed while that question is still open, the question is silently dropped. The caller waits forever. The open question should still be answered when the user closes it.

Right now `ConfirmAsync` creates the `TaskCompletionSource` and then calls `Show` with confirm and cancel labels. `Show` resets `_confirmation` to null whenever `confirmLabel` is null. The only normal path that completes the task is `Close`, which grabs the pending source before its own `Show(null, …)` wipes it. Any other `Show` call made while a question is pending, probably a progress update from the running operation, has no confirm label. So it drops the source without completing it, and the awaiting caller hangs. Tying the lifetime of the question to whatever happens to be displayed is the root cause.

I'm taking `_confirmation` out of `Show` completely. `ConfirmAsync` creates and returns the source after its `Show` call, and `Close` alone takes and clears it before answering. A test should open a question, show progress, then call `Close(true)` and check that the task completes with true.